The financial requests service does not build against the shared data-access library. It still imports the old workflow API namespace, and it passes the delete-request email template as a cast int where the mailing helper now expects the template code. The file needs to compile and send the same HR notification as before.

Right now this service imports DAL.Workflow.Api. Other services are switching their paging and exception helpers to the DALTATO namespaces. This file only needs the Dapper piece, so I swap that using for DALTATO.Dapper and leave the other DAL.Workflow imports alone. The delete-request notification path sets the employee's English and Arabic names and the employee code on the data. It then calls DeletedRequestSendMail with (int)EmailTemplateCodes.DeleteReqRequestForHr. That cast probably no longer matches the helper's signature, which seems to take the enum itself now. Passing the enum value directly fixes the mismatch and adds type safety.

I still need to check the other callers of DeletedRequestSendMail and any other use of the removed namespace, since they may need the same edits. A test should confirm that deleting a request still sends the HR template to the mailing list, with the employee name, Arabic name and code filled in.